The LogMessage helper has a misspelled constant, HODE_NAME, which should name a host, and it declares a local, lsLogName, that is assigned but never read, so builds raise an unused-variable warning. The constant should be spelled correctly and the dead variable dropped. Logging behaviour must stay exactly the same. The same copy of this helper elsewhere needs the same tidy-up.

LogMessage declares lsLogName and assigns it the result of EventLog.LogNameFromSourceName inside a try block, but never reads it. That call exists only as a probe: if it throws, the catch block swaps lsHostName for the result of Dns.GetHostEntry on the misspelled HODE_NAME constant. I want to keep the probe, because the exception is what triggers the host-name fallback. So I keep the call as a bare statement, throw away its return value, and remove lsLogName from the declaration list. I could reuse the probed value in the later SourceExists comparison instead of calling LogNameFromSourceName again. I won't, because lsHostName may have changed in the catch, and that would change behaviour.

Renaming HODE_NAME to HOST_NAME only touches its declaration and its one use. The value stays the same. The EmailTest page has an identical copy of LogMessage, so I make the same edits there. There is no new behaviour to test. The thing to confirm is that both files build without the unused-variable warning and that the fallback path is still reached when the probe throws.